The refunded-sales figure for the current login session is wrong. The query behind it returns payments for every sale made since login that is not a refund copy, so ordinary sales are counted as refunds. Only payments for sales that were actually refunded should be returned, so the shift totals are correct.

The query joins PosSalePayment to PosSale on salecode and limits it to sales created between the user's LoginTime and now. The only other filter is isrefund != true, which drops the refund copies and keeps rows where isrefund is null. Nothing checks whether the sale was cancelled, so every normal sale's payments come back as if they were refunded. In this model a refunded sale is the original that has been marked iscancel while a separate copy carries isrefund. So I add iscancel == true next to the existing isrefund test. I leave the salecode join and the login-to-now window alone because that is a separate question. iscancel == true will probably drop rows where iscancel is null, which is right, since those sales were never cancelled.

A test should use one session with a plain sale, a cancelled sale whose isrefund is null, and its refund copy. Only the cancelled sale's payments should come back, and the copy's payments should not. Callers that total this list probably need a check that their labels and sums still match.